After the LED bar is turned off, choosing a static colour does not light it again. The bar stays dark until some other effect is picked first. Turning the bar off and then setting a colour should show that colour, so users can switch off and on normally.

Today LEDoff writes 0xFF to the mode register at ModeIndex, and that value is the "LEDs off" effect. A later static-colour request writes only the colour registers F3, F4 and F5, and those registers only show in effect 0 (Mode.Color). So the mode stays at 0xFF and the bar stays dark. One fix is to have every colour write also reset the mode. It is simpler to make off mean black: LEDoff calls SetColor(0, 0, 0) and never touches the mode register. The next colour write then lights the bar by itself. With that, the LEDOff constant goes unused and can go, and the ModeIndex comment no longer needs to mention 0xFF.

Tests should pin two things. The direct LEDoff sequence should end with F3, F4 and F5 set to 00 and no F2=FF. The end-to-end path of turn-off followed by colormap should leave the last F2 write not equal to FF and finish with the colour writes. The related FinTek fix makes a mode with no switch case end the loop instead of spinning forever, and it gets a test that joins the thread with a timeout.